Calling CopyTo on an empty collection always throws, even when the target array and index are perfectly valid. Even a non-empty collection rejects any index at or past its own Count. Copying an empty collection should be a no-op. The index check should follow the usual ICollection.CopyTo contract, which compares against the array rather than the collection.

Today CopyTo rejects any index that is greater than or equal to this.Count. For an empty collection every non-negative index fails, which the summary comment even documents as intended. For a non-empty collection, copying into a large array at an offset beyond Count is refused, though the later check (array.Length - index < this.Count) already guards that the elements fit. The bound is compared against the wrong quantity. What matters is the destination: index may equal array.Length, since nothing is written when Count is zero, but it must not exceed it. So I'll test index > array.Length and change the message and summary to say the index must not exceed the array length.

I keep the existing null, rank and capacity checks as they are. Tests should cover several cases. An empty collection copied at index 0 and at index array.Length should succeed. Index array.Length + 1 should throw ArgumentException with parameter "index". A non-empty collection copied at an offset beyond Count should work when space allows, and it should still throw when the array is too short.